In duel mode, three things go wrong. First, a level can end when one player reaches the money goal and the other reaches the passenger goal, even though neither player did both. Second, picking up at a platform can grab a customer who has already been delivered, and when several customers share a platform more than one can be loaded in one pickup. Third, selecting a level number equal to the level count does not fall back to level 0. A level should be won only by one player meeting both goals, and pickups should load exactly one waiting customer.

Right now `isLevelGoalFulfilled` checks whether either player's scaled money reaches `goalMoney`, and then separately whether either player's `drivenCustomers` reaches `nrOfCustomers`. The two halves are joined across players, so player one's money and player two's passengers together pass the check. The doc comment even says this outright. I want one condition per player that requires both money and passengers, returning true if either player passes their own. Both the check and the comment have to change. A test should give player one enough money and player two enough passengers, with each short on the other goal, and assert false. Raising one player to both goals should give true.

The pickup loop matches customers only by `getSpawnPlatformNr() == platformNr`. It ignores whether a customer is already happy, meaning delivered, and it keeps going after a match, so the taxi's customer and goal platform can be overwritten. I'll add `!getIsHappy()` to the match and break after the first successful load. The break goes at the end of the matched customer's block, after the `sitsInTaxi` branch rather than inside it. The same loop in the other game mode needs the identical fix.

The level selection check is `levelNr > levelList.Count`, so `levelNr == Count` falls through and would later index past the end of the list. It should be `>=`. The other mode's `<=` check becomes `<` to match. A test could check that nothing is unlocked at index `getNumberOfLevels()`.